In the returns item view (Zwroty_pozycje_AZW), the lookup source for the Fenrarix table is never set up, so anything in this control that reads from it gets no data. The control should initialise that source the way the Fenteren lookup already is, filtered by the current keys.

During initialisation the control takes DataSourcetabletran from parentTask and then builds its own lookup links. tableFenterenLink29 gets SetFields, CreateTable and a where filter with named parameters, and a comment says those parameters are filled by later AddQuery calls. tableFenrarixLink18 gets no such setup, so DataSource18tableFenrarix is probably left unassigned or empty. That matches the missing data.

I'll set up tableFenrarixLink18 in the same place and in the same order as link 29. I declare the fields SyZak, SyMag, FenviVo, WyrCen, IBZOO, IxvaRaP, IxvaRaR, NaMat and SyGrup, create the table, and apply an equality filter on SyZak, SyMag, FenviVo and WyrCen using @...Min parameters. Then I assign GetSource() to DataSource18tableFenrarix. I'm following the existing pattern and not writing a custom query, so parameter binding stays consistent. I still need to check that AddQuery calls bind @SyZakMin and @SyMagMin, because FenviVoMin and WyrCenMin may already be bound only for link 29. A test should check that the source holds only the rows that match all four keys.